Several group and device helpers have short, opaque names such as gto, so code that adds a device to a group cannot be understood without opening the helper. Descriptive names are wanted throughout, including in the tests, so that readers can tell what each call does at a glance.

Today gto appends a device to a CGroup's list only when it is absent, so that no duplicates build up. Its siblings are just as cryptic: gtm removes a device, gtn removes a nested group, and gtk is a pair of overloads that test membership. I am renaming these, together with related helpers like flm and gvx, to names that describe what they do. I considered adding aliases that forward to the old names, but that would leave two names for each operation, so I rename the definitions and update every caller instead. The two gtk overloads keep sharing one name, because they differ only by parameter type.

Callers such as DeviceListAddDeviceToGroup and DeviceListRemoveDeviceFromGroup have to follow the rename. So do the tests. The list test should still show that adding "{A}", "{B}" and then "{A}" again leaves exactly two entries in the guid list. That confirms the rename did not change the no-duplicate behaviour.